Viewport collections read from a PDF misbehave. If the source array holds a non-dictionary entry before the dictionaries, loading can fail because viewports are placed at their array index, not at the next free list slot. Adding a viewport whose dictionary is already in the array puts a duplicate in the list only. Replacing a viewport changes only the list, so the edit never reaches the saved document. The list and the array should stay consistent, and the number-format collection should behave the same way.

Today the constructor walks `cosViewports` and calls `base.InsertItem(i, aViewport)` with the source array index. When a non-dictionary entry is skipped, `i` runs ahead of `Count`, and a list insert at an index past its end is rejected, so loading such an array probably throws. Appending at `Count` fixes this. Each viewport then lands at the next list position, and the base method is still used so the array gains no copies. The number-format collection has the same loop and needs the same change.

`InsertItem` adds to the list first and adds to the array only if the identity check finds no match. A duplicate therefore shows up in the list but not in the array, and every later list index is off by one from the array. I move the base call inside the check, so a duplicate goes into neither. The array insert still uses the list index. When the array holds non-dictionary entries, that position may not line up, and it still needs a look.

`SetItem` updates only the list, so the array keeps the old dictionary. I replace the entry in the array by finding the old viewport's `DeployIcon` with `IndexOf`, not by using `index`, because the two positions can differ after skipped entries. Every list item comes from or was placed into the array, so the lookup should succeed. Setting a viewport whose dictionary already sits elsewhere in the array would leave it there twice, so that case deserves a check.

Tests should cover four things: loading an array with a non-dictionary entry before the dictionaries, inserting a duplicate (neither the list nor the array grows), replacing an item (the array holds the new dictionary at the old one's slot), and the number-format collection behaving the same.